Typing into a text box does not move the caret past the inserted text, so typing more than one character can put later characters in the wrong place. The scroll/spin arrow glyphs are also drawn pointing the wrong way. Typing should behave normally and the arrows should point correctly.

OnTextInput inserts at _caret and assigns Text, but never moves _caret past the inserted text. The Text setter probably resets or clamps the caret, so I can't rely on the field afterwards. I'll save the caret in a local first, assign Text, then set _caret to that saved value plus text.Length. The Return case in DefaultKeyDown adds 2 to its local caret by hand. That should read _caret back instead, so it matches whatever OnTextInput decided. The old code also stripped "\n" (or "\0") inline. I'm dropping that, so I need to check that the Text setter, or some other path, still keeps newlines out of single-line boxes. If I'm not sure, the caret arithmetic would have to account for characters that get removed.

The arrow glyph has its rows reversed. For up, the widest row has to be at the bottom, at cy + 2, and the rows narrow upward. So I swap the two expressions for y.

Tests should check several points. Typing "a" then "b" gives "ab" with the caret at 2. Enter in a multiline box leaves the caret after "\r\n". Inserting in the middle of existing text works.